The parameter-change modification builds its list from DMObjectInteraction.Interfaces.IComponentParametersChange. That interface now belongs to the Differences namespace, so the code in Melnotro.WorkspaceManager.Changes should refer to it there. The list and the modification built from it must keep working as before.

The method walks argChanges from 0 up to GetCount(), casts each item with "as" to DMObjectInteraction.Interfaces.IComponentParametersChange, and adds the result to a list. Items of the wrong type become null entries rather than being skipped, so the list length matches GetCount(). The list is then handed to Modification_ChangeComponentParameters. The interface now lives under Differences.Interfaces, so the fully qualified name has to change. Otherwise this code will probably not compile, or it will cast against a stale type and silently yield nulls.

I keep full qualification rather than adding a using alias, as another file does. That keeps the call site unambiguous while DMObjectInteraction.Interfaces may still be imported. The cast, the null-for-wrong-type rule and the loop bounds stay the same. Modification_ChangeComponentParameters probably needs to accept the new list type, which I still need to check. A test should cover a mix of matching and non-matching items and check that the list has GetCount() entries, with nulls in the right places.